Several main-quest panels in NhiemVuChinhUI (the mission 9–15 pages, and others built in the same partial class) take their sizes and offsets from constants that belong to unrelated widgets: CAO_THE_QUA, CO_KHUNG_GHEP, O_LK, CO_GHE and BAN_KINH_GHE. The numbers happen to match today. But retuning a reward card, the puzzle frame or a seat layout would silently move or resize quest objective boxes, labels and text areas. Each of these panels should keep exactly its current look, with its dimensions no longer tied to those other components.

Each quest page in this partial class builds a "MucTieu" frame the same way: it sits at (0, 235) and is 1040 wide. Its height comes from CAO_THE_QUA, which by its name is the height of a reward card. Other values are borrowed the same way. Mission 9's note and tip text get their width from CO_KHUNG_GHEP, a puzzle-frame size. The "Nhan" labels in mission 10's scarf and reward frames are placed at O_LK on the y axis. In mission 15, CO_GHE is both the y of the "Đang cầm" row and the width of the map-name column in each NPC row. None of these uses has anything to do with what the constant names describe. They only share the value.

That sharing is the problem. If someone tunes the reward card height or the puzzle frame, every objective box or text block borrowing the number changes with it, and nobody would expect that. The sibling files show the same pattern. BAN_KINH_GHE sets a lock-digit text width and a button x position. CO_GHE sets a dish tile width and a portrait card width. CAO_THE_QUA is even multiplied to get the title's y (× 3.2) and a row's base y (× 1.35). From those products and the literal widths around them, the values are clear: CAO_THE_QUA is 100, CO_KHUNG_GHEP is 640, O_LK is 64, CO_GHE is 150 and BAN_KINH_GHE is 280.

One option is to make new, properly named constants, such as an objective-box height. But the pages already write their other dimensions as plain numbers: (1040, 50) for titles, (1000, 90) for objective text, 320 for title y. So inlining the current values matches the local style and keeps every pixel where it is now. I use literal 100, 640, 64, 150 and 280 wherever a borrowed constant stands in for an unrelated dimension. The constants themselves stay in place for their real owners, which probably still use them. I do not remove them without checking who else refers to them.

I need to keep each value exact. CO_GHE appears twice as a vector component and once as an int column width in TcUi.ChuHang, so it becomes 150 in all three places. The int/float type of each argument must stay correct. Where the constant was multiplied, I write out the product: 3.2 × 100 = 320, and 1.35 × 100 = 135 minus the row offset. Mission 33's objective frame still uses CAO_THE_QUA × 2.35 for its y, and I leave that position alone in this pass. Only its height becomes 100. I should look at that one again later, but it does not change the visuals now.

The same substitution is needed in the other partial files of NhiemVuChinhUI: the lock-code and dish-guess screens, the snow-globe panel and the mute-visitor page. Some code that is not shown may still use these constants for unrelated dimensions, so I still need to search the whole project before this is done.

A test should build each affected panel and check the resulting RectTransform values. The mission 9–15 MucTieu frames should be 1040×100 at (0, 235). Mission 9's "Ghi" and "Meo" texts should be 640 wide. Mission 10's "Nhan" labels should sit at y 64. Mission 15's NhanCam and Cam should be at y 150. Those values must stay the same even when the reward-card and puzzle constants are changed to something else. That last condition is what proves the coupling is gone.